Several test classes each carry their own copy of the same setup: starting a MainGame run with the in-game tutorial marked as seen, and opening an enemy encounter. These copies are drifting apart in wait times and profile handling. One shared way to do both is wanted, so tests stay consistent and short.

Today BoardPlay.Start, the item tests' Play, the save and dialogue tests' Play, InGame and the gold-based Play each build a new Game(null). Each sets mbSeenInGameTutorial on the profile, loads "MainGame" and waits. The only differences are the wait (2, 1 or 0.5 seconds) and some profile tweaks such as the selected item and equip, or emptied quests. Battle openers are copied too: BoardPlay.Battle waits 0.5s and returns the Enemy, Fight and Battle wait 1s and return nothing. I'll put a static NewRun on Game that takes an optional profile setup action and a wait, and a Battle instance method that calls ShowEnemy(false, false, string.Empty), waits, and returns Enemy.GetInstance().

The setup must run after the tutorial flag is set but before Load, because the loadout is read when the scene starts. Both helpers default to a 1s wait. Callers that used 2s or 0.5s pass that value explicitly, so their timing is unchanged. After this, every call site switches over and the local copies go away.